Event names are still looked up through the old EventIdManager identifiers in places like the leaderboard row's subscriptions. Their naming is inconsistent: some are prefixed with "On_", some are all-caps, and some have odd suffixes. The project is moving every listener and trigger to one consistent set of event identifiers. The leaderboard row's enable and disable handlers should follow that scheme, so that the subscribe and unsubscribe calls keep matching the identifiers that publishers now fire.

Today LeaderBoardItem subscribes in OnEnable to two events, EventIdManager.On_OnLeaderboardPlayerInfoChanged with a PlayFabPlayerInfo payload and EventIdManager.On_OnPlayFabHeadDownloadSuccess with a string and int payload. It unsubscribes from the same two in OnDisable. Other components are switching to EventStringEnum, for example MapChoosePlane and MapChooseBtn with OnChooseMap, OnSelectedMapChanged and OnUnlockMapByMoney. If this row stays on the old identifiers while the code that raises these events moves to the new ones, the names could stop matching and the row would silently miss player-info and avatar updates. I haven't checked that, so the triggering side still needs a look. I'm replacing the identifiers with EventStringEnum.OnLeaderboardPlayerInfoChanged and EventStringEnum.OnPlayFabHeadDownloadSuccess, and keeping the generic type arguments and handler methods unchanged.

Add and remove have to use the exact same identifier and type parameters. Otherwise the removal fails and a disabled row keeps a stale delegate. So I'm changing both handlers together. Wrapping the old names in an alias would keep two vocabularies alive, and the rest of the project is moving to a single one. The existing comment still holds: listeners exist only while the row is enabled. I still need to confirm that EventStringEnum defines both members and that every trigger site uses them. A test should show that a row gets OnPlayerInfoChanged and OnPlayerHeadLoadSuccess when the new events fire while it is enabled, and gets nothing after it is disabled.